Several tests start a run at a specific saved level by repeating the same three steps: a fresh install, setting the saved level preference, and waiting past the splash. This duplication is noisy and easy to get wrong. The tests should get to a given level past the splash with a single call.

Right now the obstacle test and the boomerang test in RunTests each call Launch.Fresh(), then PlayerPrefs.SetInt("lvl", n), then Launch.Do("wait 3.6", "click btn_play"). ExtraTests' OpenRatePrompt does the same thing with level 3 but waits alone. The splash wait of 3.6 and the "lvl" key are copied in every place, so changing the splash timing or the key would mean editing each test. Launch already has ToGame() for a fresh install that is past the splash, so a level-taking helper fits that pattern. I'll call it ToLevel(level) and have it do Fresh, set "lvl", then wait 3.6.

The order matters. The pref has to be written before the splash wait, since the game probably reads the level as the game scene loads. So the helper keeps that same order. Each caller in RunTests then only clicks btn_play, and the other steps now live inside the helper. The test assertions about ObstacleAt(7, 12) and ObstacleAt(2, 17) stay the same. Other tests that use this three-step pattern should probably be found and switched too.